When a flight's border intersections are calculated through the border intersection service, the result today holds only the route points: the departure airport, waypoints and destination airport. The country and FIR crossings that the service returns are dropped, so users never see where the route crosses a border, and that is the whole point of the calculation. The result should also include each crossing as its own item, typed as a country crossing, an FIR crossing or both. Each crossing should carry its position, distance, country and FIR details, and sit among the route points in order of distance from the start.

Right now the manager maps each route point in the service response to a BorderIntersectionItem with a type, DistanceFromStart and ConnectionToNextItem. It then returns those items ordered by DistanceFromStart. The response's IntersectionPoints are never read. The existing test proves that the airports and waypoints come back. Its canned answer contains nothing but a Success element, so the gap went unnoticed.

I'll project IntersectionPoints into items as well. The type depends on the flags: CountryAndFIRIntersection when both IsCountryIntersection and IsFIRIntersection are true, CountryIntersection when only the country flag is set, and FIRIntersection otherwise. Each item gets Position from Latitude and Longitude, DistanceFromStart from AccumulatedDistance, and the country and FIR codes and names. I'll concatenate these with the route items before the existing OrderBy on DistanceFromStart, so crossings fall between route points naturally. I won't build a second list and merge it by hand. The service may omit IntersectionPoints entirely, for example on a route with no crossings, so a null array has to become an empty one rather than throw. Note that a point with neither flag set will come out as an FIR crossing. That follows from how the condition reads, and the service probably never sends such a point, but it may be worth checking.

The test needs a canned answer with one IntersectionPoint that has both flags true, an AccumulatedDistance of 100 and CountryISO SE. It should then assert the full type sequence: departure airport, waypoint, CountryAndFIRIntersection, destination airport. That pins both the mapping and the distance ordering. It should also check that the crossing's CountryISO is carried through. The existing check that ConnectionToNextItem on the waypoint stays "UL1" still holds.